When a firmware download goes wrong, the UI often never learns about it. An exception thrown out of the download is only written to the console, so no failure or completion event ever arrives and the caller waits forever. A cancel that comes in while the boot loader or firmware is being written is ignored, and the flow carries on as if nothing happened. A failure to connect to the unit over the COM port is not recognised at all. Every one of these cases should reach the user as a clear failure, cancellation or error message.

Today DoWork wraps Download in a try/catch, and the catch only writes "Execute problem", the message and the stack trace to the console. The doc comment on DoWork admits this: a caller gets no FAILED or COMPLETE event. Whoever listens for FirmwareEvents, probably a progress dialog, is left waiting. I want that catch to send an ERROR event carrying the exception message, followed by a COMPLETE event saying the download failed, so the listener can close out the operation. I will also update the comment so it describes the new behaviour.

Inside Download, the boot loader and firmware steps each call executeCommandFile and then check errorG. executeCommandFile blocks while polling HasExited. If the user cancels during that wait, nothing looks at CancelRequested until after Download has returned. So after each executeCommandFile call I check CancelRequested first. If it is set, I send CANCELLED, call AcknowledgeCancel and return. On the firmware path feedbackTimer is running, so I stop it there, just as the existing errorG branch does. I put the cancel check ahead of the errorG check on purpose: killing the tool will probably leave errors in the output, and a cancel the user asked for should not be reported as a failure. DoWork already checks CancelRequested after Download returns. I still need to look at whether AcknowledgeCancel can safely be called twice, or whether that later check becomes redundant.

executeCommandFile has its own catch, which sends an ERROR event but leaves errorG empty. Download then sees no error and goes on as if the step had worked. Setting errorG to the exception message in that catch turns a failed launch into a FAILED result for the step. That fits the existing errorG check better than adding a separate return path. The user will see the ERROR event and then the FAILED one, which is acceptable.

Only standard output is read asynchronously right now. If the tool writes a lot to stderr and nobody drains it, the pipe can fill up and the tool can stall, and then the HasExited loop never ends. I plan to start a ReadStdErr on a pool thread, the same way ReadStdOut is started with BeginInvoke. That only helps if RedirectStandardError is set. I still need to confirm where StartInfo is configured, and ReadStdErr has to exist or be written alongside ReadStdOut. In ReadStdOut I also want lines starting with "Connection failed" to set errorG to a COM-port connectivity message, matching how "Hex file programming failed" is handled now.

Tests should cover four things. First, that an exception thrown from Download produces ERROR and then COMPLETE. Second, that a cancel requested during either command file produces CANCELLED and no FAILED, and that feedbackTimer is stopped on the firmware path. Third, that a failure to start the process fills errorG and leads to FAILED. Fourth, that a "Connection failed" line on stdout produces the COM-port message. It is also worth checking that a tool writing heavily to stderr still runs to completion.